Two character routines act on the wrong data. Reinitialising a shadow model by data ID resets a body from the main sub-body table instead of the shadow body. Copying index objects to another character changes nothing on the target. Both should affect the intended objects.

In the shadow-model loop, each of the four ShadowModelInfo entries whose m_DataID matches data_id looks up its body with GetSubBody(info.m_BodyID). The comment even admits this hits the main SubBody table, so the wrong body gets InitModelBody() while the shadow body is left untouched. Using GetSubShadowBody with the same ID fixes that, and I'll rewrite the comment to match. The null check on body stays as it is, because the shadow table may not have an entry for that ID.

In the copy routine, `dst = src` only rebinds a local variable, so chara is never written. I'll assign into chara.IndexObject[i] instead. I'm keeping the guard that both dst and src must exist, so slots that are empty on either side are skipped as before. I still need to check whether CHRINFO_INDEXOBJ is a reference or a value type, since that decides whether the target shares the source object or gets a copy. A test should confirm the target's entries match the source after the call, and that reinit resets the shadow body while leaving the main body alone.